The make-up catalogue marks one lipstick item and one mascara item as in-app purchases, but the shop's unlock-all never covers those two categories, so the items are inconsistent with what the shop offers. Lipstick and mascara should have no in-app item; those slots should be free.

`LevelLockType` gives each make-up item a lock kind from its category `type`, index `i` and the category size `count`. For four-item categories the table is 0, 0, 2, 3, so index 3 gets kind 3. Type 21 is the one exception and gets 1 there. For other sizes the table is 0, 0, 1, 2, 3, 0, so index 4 gets kind 3. Kind 3 is the in-app slot. Lipstick (22) and mascara (25) fall into these tables, but ShopManager's unlock-all leaves both out, so their in-app items don't match the shop.

I could add them to ShopManager's list instead, but leaving that list alone and changing the catalogue keeps the fix to this one function. I'll make type 25 at index 3 (four-item case) and type 22 at index 4 (other case) return 0. That assumes mascara has four items and lipstick doesn't, which I should confirm. I'll add a comment explaining the exception. A test should check that `LevelLockType(25, 3, 4)` and type 22 at index 4 in a non-four category return 0, that type 21 at index 3 still returns 1, and that other categories are unchanged.